Two model instances that carry the same unrecognised JSON fields currently compare as unequal, and their hash codes differ, because the extra fields are compared and hashed by object identity. Equality and hashing should take the contents of those extra fields into account. Otherwise deserialized objects cannot be matched, deduplicated or used reliably as dictionary keys.

Today Equals compares AdditionalProperties with ==. That property is a lazily built ExpandoObject, so the comparison is by reference, and GetHashCode adds that object's reference hash. Two objects deserialized from identical JSON therefore never compare equal once they carry extension data. The comments admit this, and one even notes that reading AdditionalProperties builds and caches the ExpandoObject as a side effect. Comparing the ExpandoObjects by content would mean walking nested dynamic dictionaries by hand. The raw _jsonExtensionData is already a JToken tree, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent with each other.

The AdditionalProperties != null guard in GetHashCode stays as it is. I hash _jsonExtensionData inside it, and the outdated reference-hash comments go. The same pattern repeats across every model class in this namespace. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals false.